Loading the settings file breaks if any non-blank line has no "=" in it, for example a stray note or a half-edited line. Loading fails instead of just ignoring that line, and every other setting in the file is lost with it. A failed load can also leave the file held open. Lines without "=" should simply be skipped. All real settings should still load, with the later line winning on a repeated key and "a=b=c" still giving key "a" the value "b=c".

Today the loader trims each line and, for any non-empty one, splits on '='. It then reads ss[0] and ss[1] without checking that at least two pieces came back. A line like "not a setting" splits into one piece, so reading ss[1] throws an IndexOutOfRangeException partway through the file. Settings after that line are never read. The reader is only closed by the sr.Close() call at the end of the method, so an exception skips it and leaves the file handle open until the reader is collected. The next Save could then hit a locked file.

I add a second condition to the existing non-empty test: the line must also contain '=' (IndexOf('=') >= 0). That keeps the current behaviour for every valid line, including re-joining the extra pieces after the first '=' and removing an existing key before adding, so the later line wins. I wrap the reader in a using block in place of the manual Close, so it is released however the method exits. The ReadLine at the bottom of the loop still runs for skipped lines, so the loop moves on. The test should save "dir" and "formula", append "dir=later" and then a line with no '=', and check that a fresh Load still gives "later" for dir and "b=c" after "a" for formula.